When the prisoner explodes with two characters in range, such as the character and its clone standing together, only one of them dies. One blast should kill every character within reach, and the events test should cover this two-character case.

The explosion code in the general prisoner behaviour loops over Gameplay.instance.characters by index, running i up to the list's Count. A hit takes the character out of that list, so the next character slides down into the current index and the i++ steps past it. With two characters side by side, the first dies and the second never gets checked. I'll loop over a ToArray snapshot and get each ICharacter from the GameObject. A backwards index loop would also work, but a snapshot stays correct even if a hit removes some other entry. The range check and the one camera shake per character hit should not change.

The current test only follows a single character at three units, so it cannot catch this. I'll enter the door at -16, press C to spawn the clone, and assert that Count is 2. Then I'll step frames, up to 2400, while the count is still 2. When the count changes, Assert.Empty must hold, so a skipped clone fails the test. The existing checks stay: the prisoner is inactive and an explosion object exists.